The password reset tests keep their own helper for polling stubs/Api's console output for the emailed reset code. The new Account Settings tests probably need to read similar messages from that same output. I want one shared way for any test to wait for a line from stubs/Api and pull a value out of it, so each test class does not copy the polling loop.

Right now `ResetCode` in this test class polls `api.Output` up to 50 times, sleeping 100 ms between tries. Each time it matches the text "password reset code (\d{8}) sent to" plus the escaped email, and it returns the first match. If nothing matches, it throws an error naming the email. The loop is tied to one message and one test class. The `ApiServer` fixture already owns `Output` and the locking around it, so the waiting belongs there as a general `WaitFor(pattern)`. It keeps the same 50 tries at 100 ms and returns the first capture group. The new Account Settings tests probably want this too.

I will have it return the newest matching line, not the first. A shared fixture's output can hold several reset codes for one address, and the latest one is the one that counts. The caller now writes the regex itself, so the email has to be escaped by hand. After the move, this file no longer uses Regex or Thread, and those usings can go. The reset test should still pass end to end with the code read this way.